When the PLC file open routine finishes, it always resets the undo history and briefly flashes the "open PLC file" status, even when no file was actually opened (for example, the user cancelled). That wipes the undo history for nothing. The reset should happen only after a successful open. Separately, the refresh-interval and "go to" dialogs are never disposed after use and should be.

Today the open routine ends with an unconditional block after its nested branches. That block sets myStatusBar to State_OpenPLCFile, calls theUndoEngine.Reset(), then restores State_Ready. Because it sits outside the conditions, it runs even when the open is cancelled or never gets as far as loading anything, so the user's undo history is thrown away for no reason. The fix is to move that block into the innermost branch, right after the existing WaitCursorOff and State_Ready update, so it only runs on the path where a file was loaded. I keep the status-bar text and Refresh calls around the reset rather than dropping them, so the visible behaviour on a successful open stays the same. A test should check that cancelling the open leaves the undo stack intact, and that a successful open still clears it.

miRefreshInterVal_Command and itemGo_Command each create a modal form (SetRefresh, GoDialog), call ShowDialog and then drop it. A form shown with ShowDialog is not disposed on close, so each use leaks its handles until finalization. I wrap each dialog in a using block around the existing body. I keep the current indentation inside to avoid touching every line. The values read back (RefreshInterval, and the line used for AutoScrollPosition) are taken before dispose, so behaviour is unchanged.